When `UnZipFolder` unpacks an archive whose entry name climbs above the destination, such as `..\x`, the file lands in a parent folder of the target. Extraction should refuse such an entry, return -1 with an error saying so, and write nothing outside the destination.

`UnZipFolder` probably builds each output path by joining the destination folder with the entry name and then writes the entry there. A name like `..\x` resolves one level up, so with a target of out\in the file ends up in out. Nothing compares the resolved path with the destination. My fix is to resolve the full path of each entry before writing it and require it to sit under the destination's full path. The comparison needs a trailing separator, or a sibling folder sharing a prefix (in versus in2) would pass. Backslash and forward-slash separators in entry names should both be handled. When the check fails, the method returns -1 and sets the error to a message ending "is outside the destination folder".

The test builds the archive with the java `ZipOutputStream` and a single entry named `..\x`, extracts into out\in, and asserts three things. It expects -1, checks that the error ends with that phrase, and checks that the out folder holds no files.